When the pet selection list opens, the shared count of selected pets is not reliably cleared, so a count left over from an earlier opening can carry into the new list. Each opening should start from a clean count before any pet fills in.

Today the reset of the shared selection count sits inside the `GetOnePet` callback and is guarded by `a == 0`. The lambda captures the `for` loop variable `a`, and C# shares one variable across all iterations of a `for` loop. If the callbacks arrive after the loop has finished, `a` already equals `petIdList.Count` in every one of them. The check then never passes and `resetTotalSelected` is never called. Only a callback that runs synchronously during the first iteration would see 0.

Copying `a` into a local inside the loop would make the check true, but index 0's callback could still arrive after other pets have already called `SetPet` and counted themselves as selected. The reset would then wipe their counts. So I clear the count on the first instantiated `SelectPetView`, right after `Instantiate` and before any callback can fill in a pet. That holds whether callbacks arrive synchronously or later, and in any order. An empty `petIdList` still creates no view and so still never resets, the same as now. A test should open the list twice with preselected pets in the trade list. It should check that the count reflects only the current list when callbacks arrive after the loop ends.